Under Mono, choosing a different entry in the database view's filter combo box does not reliably refilter the table. The grid should update as soon as the filter text or the combo selection changes, as it does on Windows. Separately, the view-selector combo in the toolbar asks for a Windows-only font by name. It should use the default font so it renders sensibly elsewhere.

Today the constructor loops over every control in gbDatabaseFilter and attaches DatabaseFilter_Changed to TextChanged. That relies on a combo box raising TextChanged whenever its selection changes. On .NET that seems to hold, but under Mono it probably does not when SelectedIndex is set in code or through a DropDownList. So the "cbFilter" choice may never reach the filter. I will wire the events explicitly instead. Controls[0] and Controls[1] keep TextChanged; Controls[0] is the free-text box the test types "山" into. "cbFilter", cast to ComboBox, gets SelectedIndexChanged. If cbFilter is also one of the first two controls, the handler could run twice for one change. That only reloads the grid, but I still need to check the control order in the designer. Indexing by position is brittle, so reordering the group box's controls would break it.

The tscbSelectView initializer hard-codes "MS UI Gothic" at 9pt. On systems without that font this gives a fallback or an odd size. Dropping it lets the item inherit the tool strip's font. A test should load the 選手 table with a few names and set the text filter. It should check the row count, then set cbFilter.SelectedIndex and confirm that only the matching skater remains. Clearing both filters should bring every row back.